Evaluating a formula currently alters its parsed state: after one calculation, rebuilding the formula text gives the reduced result, not the original expression, so it cannot be shown again or evaluated a second time. Several functions also give wrong answers. COSEC and COTAN return 0 for any negative sine or tangent. ACOTAN has the wrong sign. ACOTANH rejects valid negative inputs and accepts inputs between 0 and 1 where it is undefined. PI is not treated as a plain constant. ACOSECH is not recognised. The "∑" expressions are only handled when the token is exactly that character. All of these should evaluate correctly.

The evaluator works directly on CalcNodes. It takes the parsed node list and collapses it in place: brackets first, innermost outward, then functions and operators, until one value node is left. The routine that rebuilds the formula text walks the same CalcNodes. Its comment says openly that after an evaluation it reflects the reduced nodes. So one calculation destroys the expression, and a later call sees what is left over.

Threading a copy through every reduction routine would touch a lot of code that mutates the list and writes nodes back with Stack[i] = SC. Instead I snapshot the nodes just before the bracket reduction starts and put the snapshot back in a finally block. A small CloneNodes helper builds fresh CalcNodeType instances and copies NodeType, NodeIndex, NodeChar and NodeValue. That works whether CalcNodeType turns out to be a struct or a class. I still need to confirm it has no other fields that must survive. SavedNodes starts as null and is only restored when it is set. A failure before the snapshot therefore leaves the nodes exactly as the earlier steps left them. The catch still swallows exceptions and the method still returns false, as before. Once this is in, the comment on the text-rebuild routine has to say that evaluation leaves the nodes unchanged.

The numeric fixes are local. COSEC and COTAN guard the reciprocal with T > 0.000001, so every negative sine or tangent falls through and returns the default 0. Comparing Math.Abs(T) keeps the guard near zero and lets negative values through. ACOTAN computes Atan(X) + 2*Atan(1), which is atan(x) + π/2. The usual arccotangent is π/2 − atan(x), so only the sign of the first term is wrong. ACOTANH uses 0.5·ln((x+1)/(x−1)), which is only defined for |x| > 1. The current test X > 0.00001 both lets through inputs between 0 and 1 and shuts out negative inputs. The guard becomes Math.Abs(X) > 1, and anything inside that range goes to the existing fallback path.

PI is currently grouped with YEAR, MONTH and DAY as a FunctionNode. As a bare constant it should simply become a ValueNode holding PI, set at the point where names are classified. ACOSECH is missing from both lists that decide whether a name is a function. I add it to both, next to COSECH. I still have to check that the function-application code actually computes ACOSECH. Otherwise it would be recognised but never evaluated. The "∑" branch uses Equals. The node text that SplitEFormula takes by ref probably carries the summation body after the symbol, so StartsWith is the right test.

On edge cases: COSEC and COTAN keep returning 0 when the denominator is within 1e-6 of zero, which is the existing behaviour. ACOTAN at 0 gives π/2 with either sign, so only nonzero inputs show the fix. For ACOTANH, |x| exactly 1 must stay outside the branch so we never divide by zero.

Tests should check several things. Evaluating the same formula twice gives the same result. The rebuilt text after evaluation matches the text before it. This should also hold when evaluation fails partway. Expected values are COSEC(−π/2) = −1, COTAN(−π/4) = −1, ACOTAN(1) = π/4, ACOTAN(−1) = 3π/4, and ACOTANH(−2) = 0.5·ln(1/3). ACOTANH(0.5) should no longer produce a log of a negative number. PI alone and inside expressions should evaluate to the constant. A "∑" token with trailing content should still go through SplitEFormula.